In the end-game epilogue, when the Dilemma_3 quest is held, the player who sided with Tess never sees the Tess-only ending. Holding only Dilemma_2 (without Dilemma_1) should give Tess's solo "skyrocketed the finances" line. Today that case shows nothing, and players who took both get the solo Tess line instead of the "working together" sisters ending.

Inside the Dilemma_3 block of RoomEndGame there is an if/else-if chain. The first branch checks Dilemma_1 and not Dilemma_2 and gives Juliette's ending. The second branch checks Dilemma_1 and Dilemma_2, which is the same condition as the third branch. Because it comes first, the second branch catches every "both" case and plays Tess's solo line (29), so the "Working together, the Voermann sisters…" block (30) can never run. The case of Dilemma_2 without Dilemma_1 matches no branch at all. This is a copy-paste slip: the second condition should mirror the first.

The smallest fix is to negate the Dilemma_1 check in the second branch, so the three branches become Juliette only, Tess only, and both. I am not reordering or restructuring the chain. If neither quest is held, no branch fires, which is how it behaves now, and whatever comes later in that block is not affected. A test should set up each of the three combinations under Dilemma_3 and check that the matching line appears: the Juliette text, the Tess "one of the richest vampires" text, and the "Working together" text.